The editor lists each text class's entries only up to that class's Count in LocalizationConfig.json. When Count falls out of step with the texts actually in the language file, entries silently disappear from the editor or show up empty. The localization tests should catch this mismatch.

Right now the localization test checks individual lookups, such as a formatted hit message and the FormatParamMap entry, but nothing compares the per-class configuration with the language data. Each class config carries StartIndex, Capacity and Count. The editor trusts Count when listing texts, so if someone adds or removes texts without updating Count, the mismatch goes unnoticed until someone opens the editor.

I'll loop over every class with GetClassCount and GetClassConfigByIndex. For each class I count how many ids in the range from StartIndex up to, but not including, StartIndex + Capacity pass ContainsText, then assert that this number equals Count. I count real texts across the whole capacity instead of only checking ids below Count, because that also catches texts stored past Count. It will not notice gaps inside the range, since those are probably allowed. The failure message names the config file and the class ID, and gives both numbers, so the fix is obvious. No production code changes.